The market price-list sync query has fallen out of step with the current domain model. It still reads stock item codes, quantity slabs, discounts, customer links and applicability dates in shapes the entities no longer have, so the query does not build or run. It should return price lists that agree with what the price-list export already produces: the same item codes, quantity ranges, discounts, customer names and start and end dates. That way the market app and the export never disagree.

The handler projects rate rows with `x.StockItem.Code`, `x.FromQuantity`, `x.ToQuantity` and `x.DiscountPercent`. It links assignments through `x.Customer.Name` and fills the DTO dates from `list.ApplicableFrom` and `list.ApplicableTo`. The entities now expose a `PartNumber` on stock items, a single `Rate` with no slab bounds or discount, assignments with a nullable `PriceListId` that point to a `Ledger`, and nullable `DateTime` `StartDate` and `EndDate` on the list. I map each read onto the new members but keep the `MarketPriceListDto` shape, so clients see no contract change.

The DTO still carries quantity bounds, a discount and a non-nullable start date, so I have to pick defaults. I could invent my own values here, but the price-list export already settles them: every rate applies from quantity 1, with no upper bound and no discount. A missing start date becomes one year before today in UTC. When `PartNumber` is null, the item code is the first 8 characters of the stock item id, upper-cased. I follow those rules and add a comment that points at the export, so nobody "fixes" the two apart later. For the nullable `PriceListId`, I coalesce it to `Guid.Empty` inside `Contains`, so the filter still translates and unlinked rows drop out. A null `EndDate` stays null.

The delta handler has the same projection, and its `UpdatedAt` filter should become `LastModifiedAtUtc` falling back to `CreatedAtUtc`, so both stay in step. Tests should cover:
- the part-number fallback code;
- the slab defaults of 1, null and null;
- the start-date default against a fixed clock, if one is available;
- an end date passing through unchanged;
- assignment names coming from the ledger, with "Unknown" when no ledger is linked.